Two task motions repeat the same start sequence when they are entered: check that the task is idle, set the current motion, prepare, switch to machining, start the code and throw if the start fails. The duplicates can drift apart, so one shared behaviour is wanted.

In this motion's OnEntered, the start logic is written out inline. It calls OwnerTask.VerifyIdle, assigns Owner.CurrentMotion and OwnerTask.CurrentMotion, calls OnPrepareStart and OwnerTask.SetMachining, then calls OwnerTask.Start with currentCode.Code. If Start returns false it throws NotSupportedException with Exception_NamedSonProgramHasNotRun. The memory-code motion repeats the same steps with MemoryCode. I am moving the sequence into a protected StartCode(string code) on the shared base class, and both motions will call it before base.OnEntered.

The order has to stay exactly as it is. The current motions must be set before Start so that the start sees this motion, and OnPrepareStart must still run before SetMachining. I am not making the helper return a bool, because both callers already treat a failed start as an exception. Tests should check that a busy task still fails at VerifyIdle, that a false return from Start still raises the same exception, and that both motions still end in base.OnEntered.